The shared enums for message types and time units have grown duplicate, abbreviated spellings. Some test cases write `MsgType.XCE` and `Units.Sec`, while others use different names for the same thing, such as `Units.s`. Phase types and load-ramp-end assertions have the same problem. The enums are being reduced to one descriptive name per value, so this power-transfer test case no longer builds. It should find XCE packets and format its report times exactly as it does now, using the canonical names.

This test case depends on two enum members in several places. It asks `GetExpectedQIphase` for the 360 kHz power transfer phase with `MsgType.XCE` as the message type that must be present. It filters `pt_phase.qIMsgs` for XCE packets whose `XCE_CMD` decodes to -60 after the load ramp, and it loops over all but the last message checking the same type and value. Its result texts format times with `StaticHelpers.FormatTime(..., Units.Sec)`: once for the "Target load is reached / not reached" mapping and once for the "RMS data was not found at ..." description.

The cause is not in this file's logic. The message-type and unit enums are being consolidated. The extended control error type is now `MsgType.Extended_Control_Error` and the seconds unit is `Units.SECONDS`. In the same effort, other test files switch from `Units.s` to `Units.SECONDS`, and their phase and load-ramp names get the same kind of cleanup. Once the short aliases are gone, every reference to `MsgType.XCE` and `Units.Sec` here stops compiling. The fix is to point each of those references at the canonical member.

I could keep the old names alive as aliases in the enums so this file needs no edits. That would defeat the consolidation, though, because the next reader would again see two spellings for one value. So I rename at the call sites and leave the rest alone. `Phase_Type.PT_360kHz` is not part of the rename in the sibling 360 kHz test either, so I keep it. `MsgDecodedEnum.XCE_CMD` lives in a different enum and stays as is. The conditions, tolerances, the `respDelay` of 0.005, the `xcePkts.Count >= 5` threshold and the result strings all stay unchanged. The comments already in this file point out that `GetMsgElement` returning null for an XCE packet would make the lookup throw. That is a real concern, but it belongs in separate work, and I don't want to mix it into a rename where it would be hard to review.

The key edge case is whether the new members behave the same as the old ones. If `Extended_Control_Error` has a different underlying value than the old `XCE`, or the packet decoder sets `msgType` through another path, the filters would silently match nothing. The test would then fall through to its Undefined paths instead of failing loudly. Likewise, `FormatTime` probably switches on the unit, so I need to confirm that `Units.SECONDS` yields the same rendering `Units.Sec` did, and that it doesn't fall through to some default format. Both enum definitions and `FormatTime` still need a look.

Beyond this file, every other user of `MsgType.XCE`, `Units.Sec`, `Units.s` and the old phase names has to move at the same time, or the solution won't build. The sibling power-transfer test that builds an XCE/ACK/XCE sequence is one of them. A project-wide search for the retired member names is the safest way to catch stragglers, including any string-based or reflection-based lookups that the compiler won't flag.

For testing, a clean build proves the references resolve. Beyond that, I want a recorded capture with a known run of XCE -60 packets after the load step run through this test case. The XCE-count result should pass exactly as before, and the target-load and RMS messages should show times formatted identically to the previous output. A small unit check that `FormatTime` gives the same string for a sample value under `Units.SECONDS` as it did under the retired seconds unit would pin down the formatting side.